The executable SQL templates build their statements by pasting the request's values straight into the SQL text. A value that contains a quote breaks the statement. For fields and conditions whose value comes from a query, the server also runs whatever SQL text the client sends, instead of the query configured on the template. Values and field names should reach the database intact, and only the template's configured queries should run. The preview and execute endpoints should keep behaving the same otherwise, including comma-separated IN lists and extend-field JSON paths. Deleting a template that doesn't exist should fail clearly.

Right now `GetSql` builds the INSERT or UPDATE text by string concatenation. Text values (`DataType == 2`) are wrapped in single quotes. Numbers (`DataType == 1`) go in raw, or as an empty string when null. Arrays (`DataType == 3`) become a quoted JSON array built from a comma split. Field names are pasted bare. `GetWhereSql` does the same for conditions. Before any of that, every field with `ValueType == 2` and every condition with `JudgeType == 2` runs `FieldValue` or `WhereValue` straight from the request as a query, and takes the first result as the value. So a value with an apostrophe produces broken SQL, and what actually runs depends on text the caller controls rather than on the stored `sysExeSqlPool`.

For the query-sourced values, I will look up the query on the template itself. I deserialize `sqlPool.FieldSql` into `SysExeFieldSqlDto` and `sqlPool.WhereSql` into `WhereParentData`, flattening the `Data` lists. Then I match by `FieldName`, with the same `ValueType`/`JudgeType` of 2, and run that configured text. If the template has no such entry, I throw an error naming the field, rather than falling back to the request text. Both JSON columns may be null, so I default them to empty lists.

For the values themselves, I want real parameters rather than better escaping. Escaping quotes by hand would still leave numbers going in raw. The numeric branch also relies on raw text to carry comma lists like `1,2,3` for IN. So I collect `MySqlParameter`s in a list that both `GetSql` and `GetWhereSql` append to, and each value is replaced by a placeholder named `@p` plus the current count. `GetExecuteSQL` and `ExecuteSql` create the list and pass its array to `SqlQueryAsync` and `SqlNonQueryAsync`.

Arrays serialize the split to JSON as one parameter, and a null array becomes `DBNull`. Everything else becomes one parameter, with null turned into an empty string as before. In conditions, text stays a single parameter. Numbers and arrays are split on commas, with one placeholder per piece, so IN still expands. Field names can't be parameters, so I wrap them in backticks and double any embedded backtick. The JSON path for extend fields becomes a parameter too, both in `json_set` and in `JSON_EXTRACT`.

One edge case is that the old where code only rewrote extend fields when `DataType == 3`, and compared them as raw JSON. I apply the rewrite to every extend field. For non-array types I wrap the extract in `JSON_UNQUOTE`, so a string comparison against a parameter matches the unquoted value. In `GetExecuteSQL` the update's where clause and the preview SELECT each call `GetWhereSql`, so the shared list gains a second set of placeholders. The SELECT references only its own, and the unused earlier ones are probably harmless with the MySQL driver, but that is worth checking. Separately, `Delete` should throw `ErrorCode.D1002` when the id isn't found, instead of passing null to `DeleteAsync`.

Tests should pin down several things. A text value containing a quote must round-trip through insert and update. A `ValueType == 2` field must use the template's query even when the request carries different text, and a missing configured query must error. A numeric IN list like `1,2` must still match both rows. A string comparison on an extend field must match. Deleting an unknown id must return the error.